The copy-Loop-A-to-B (and B-to-A) tests assume that every loop B (A) field with a loop A (B) twin gets that twin's value. The loops' telemetry fields on page 40h should not be copied. The tests and their descriptions should say that these fields stay unchanged, so they match what the copy actually does.

Each copy-loop test builds its expected values in the same way. Any field whose name starts with the target loop prefix, and whose source-prefixed twin exists, is expected to take the twin's value. The summary says the same: "each loop B (A) field then holds its loop A (B) twin's value." That rule is too broad. Telemetry for both loops sits on page 40h with the same loop prefixes, so those fields pair by name. Copying a design should leave measured readings alone. In the Sierra B tests I narrow the expectation to fields whose page is not 40h, using FieldOf on the register map.

In this file the summary needs the same correction. It should say "on its loop page" and note that the loops' telemetry on page 40h does not change. The expected-values line here probably needs the same page check, which I still have to look at. The test should pin down that page-40h fields keep their own values. The per-sensor fields copied one by one, loop mode 1 and the zero fault masks stay as they are.